When an ItemIconUnit with EnableUsedIcon set is destroyed, its handler for the equip-item-change event stays registered. Later events then call CheckUsed on a dead component. This can throw errors or leak memory. Destroyed icons should stop receiving that event. Other UI components share the same problem.

Right now ItemIconUnit registers CheckUsed for Const.Event_EquipItem_Change through EventSystemMgr when EnableUsedIcon is true. It throws away whatever RegisterEvent returns, and OnDestroy only nulls out UI references. The event manager probably keeps a reference to the delegate. So every destroyed icon that registered stays reachable, and it keeps getting callbacks that touch destroyed UISprites. Other components have the same pattern, including DontDestroyMgr, CompositePage, EqBackpackSlot and ItemBackpackSlot, and they all need the same fix.

The fix is to store the ID that RegisterEvent returns in a field and pass it to CancelEvent in OnDestroy. That uses the existing API instead of adding an unregister-by-delegate path. One edge case: when EnableUsedIcon is false, nothing is registered and the field stays 0, so OnDestroy calls CancelEvent(0). I need to check that CancelEvent ignores an unknown ID. It may also need a look whether Start can run more than once and leave an earlier registration behind. A test should destroy an icon, fire the event, and confirm that CheckUsed does not run.